When several items' delivery dates are changed, the follow-up event is only recorded if the last item in the list was itself changed. If only earlier items change, their accumulated "Alterado de … para …" notes are lost and no event is created. An event should be recorded whenever any item changes.

Right now the check that builds the clsEvento_FollowUp, itens.IndexOf(item) + 1 == itens.Count, sits inside the block that runs only for a changed item, the same block that appends to sItemEvento.Anotacoes. So the event is built only when the last item is one of the changed ones. If the last item keeps its date, the notes gathered from earlier items are never saved. The fix is to move that check out of the changed-item block, so it runs for every item and fires on the last one no matter what.

Once it runs unconditionally, the event would also be built when nothing changed. So I also require sItemEvento.Anotacoes to be non-empty. Each note starts with "\r\n", so any change makes it non-empty. I still need to check that sItemEvento is initialized before the loop, because the new condition reads its Anotacoes even when no item changed. Tests should cover three cases. First, only earlier items change and exactly one event is produced with their notes. Second, nothing changes and no event is produced. Third, the last item changes and the result is the same as today.